Several device communication calls retry on failure: writing an XML parameter file, reading a CBOR file, sending the date and time, and reading an XML file. If an early attempt fails and a later retry succeeds, the call still reports CONNECTION_ERROR. Callers then treat a successful transfer as a failure. Each of these calls should report success whenever its final attempt succeeds, and report an error only when the operation really did not complete.

Each of these methods loops while max_loop allows. It enters ParameterMode if needed, performs the operation, and sets max_loop to 0 to leave the loop. When an exception is caught, the catch block records details (in the write path, LastReceivedErrorStr gets e.Message in one branch) and then sets returnValue to ConnectionStatus.CONNECTION_ERROR. Nothing on the success path touches returnValue. Once any attempt has failed, the error status sticks even if a later retry works. The comment in the write method describes exactly this. It says the receive methods behave differently, but readCborFile and readXMLFile also lack any reset on success, so that claim needs correcting along with the code. returnValue is probably initialised to OK before the loop, which is why a first-try success already reports OK.

The smallest fix is to set returnValue to ConnectionStatus.OK right after the operation returns, next to max_loop = 0, in all four methods. That way the last attempt decides the result. I could instead track a success flag and compute the status after the loop. However, assigning OK in the try block fits how the catch already assigns the error, and it leaves the loop shape alone. The comment then becomes "a later success overwrites it". Cases to test with a fake device: fail once then succeed must return OK; fail on every attempt must still return CONNECTION_ERROR; succeed on the first attempt must return OK. For the read methods, the returned data must come from the successful attempt.